With child-role or prisoner-guest freeing enabled, the Harmony prefixes that relax role eligibility for the warden and prisoner ritual roles misbehave. Their instance parameter is typed as the ideoligion role-changer class rather than the role they patch. Warden and prisoner role checks should work with these settings on.

Two prefixes in the FreeRitual namespace each take a `ref bool __result` and an `__instance`, and both declare `__instance` as `RitualRoleIdeoRoleChanger`. The first bails out unless `FreeRitualSettings.RoleFreeChild` is set. The second bails out unless either `RoleFreeChild` or `RolePrisonerFreeGuest` is set. Judging by those settings, these prefixes probably target the warden and prisoner roles' applicability checks. This looks like a copy-paste from the role-changer patch. Harmony binds `__instance` to the patched object, so a mismatched type can fail at patch time or hand the body the wrong type.

The fix is to retype each parameter to its own role class, `RitualRoleWarden` and `RitualRolePrisoner`. I prefer that over widening to a common base, because I should confirm whether either body uses members specific to those roles. I still need to check that the patch attributes name those classes. A test should enable each setting, hold a ritual with a child warden and then a prisoner, and confirm the patches apply cleanly and `__result` reflects the relaxed rules.